The Vulcan tests that run a Core class's SQL against a real database each carry their own copy of the same plumbing. Each copy opens a database of its own with a seed and connects the program's VO connection to it. Each also pulls a method's SQL text out of the compiled library and reads a query's rows into dictionaries. Some test classes even reach into another test class (VoTdbSqlTests) for its row reader. This duplication makes the tests harder to keep consistent. Every VO SQL test should draw on one shared set of these helpers instead of its own or a sibling's copy.

At present the purchase tests, the TDB SQL tests and the TDB page tests each wrap TestDatabase.WithOwnDatabase the same way. Each creates a cSQLConnection, asserts ConnectAllParams succeeds, runs the test and closes the connection in a finally block. The Sql and Rows helpers are also copied across classes. Rows in VoTdbSqlTests is internal, so the room and article field-data tests in this file call VoTdbSqlTests.Rows to read the dependent-room list and the field-data manager's values. That ties this file to an unrelated test class.

I'm moving the shared pieces into one internal static VoDatabase class in the Vulcan namespace. WithConnection takes a prefix and a seed and hands the test both the VO connection and the server builder, because the TDB tests still need server.ConnectionString to open an Npgsql connection. VoDatabase also holds InfrastructureSchema for the 044 schema file, plus Sql and Rows. The classes that had private copies can import it with a using static directive, so their call sites keep reading as bare Sql and Rows. Here I only switch VoTdbSqlTests.Rows to VoDatabase.Rows. The local Sql in this file takes an assembly name first, so it is a different helper and it stays. I'm keeping the existing WithDatabase wrappers as thin forwards so that the tests calling them don't change.

Behaviour should stay exactly the same. The new Rows is a verbatim copy: it asserts query.Success with the SQL as the message, walks EOF with Skip(1), and keys each row by FieldName over 1..FCount. The assertions in these tests, the (room_func_no, status text) pair and the ordered (text_data, tablename, std_text_data) triples, are unchanged. So they pin down that the move kept the results identical. Any other callers of VoTdbSqlTests.Rows elsewhere in the project probably need the same switch, and I still need to check for them.